The terrain mask overlay (the per-cell colour layer used for things like terrain selection) needs to be built against the graphics library's own texture type, with a pixel format that matches the 32-bit colour values the engine keeps for each cell. The file imports both the engine's resource namespace and the graphics library, so the plain `Texture` name is unclear. The format name it uses for the mask also needs to follow the library's naming. The overlay should be created and refreshed exactly as before, with the same colours, sizes and update regions.

The map-side code keeps a `uint[,]` called `maskColorMap`, sized to the ROM's width and height. When a ROM is set, it releases any old `masktexture` and makes a new `Texture`. It creates the texture at that size as A8R8G8B8 and enables writing. Several paths later push pixels into it through `storeSubPixel2DDelay`: a full refresh over the whole map, an upload of an `x` by `y` block, a `w` by `h` upload before a cell is reset to `COLOR_CLEAR`, and a sub-rectangle upload at `xstart, ystart`. A comment notes that the array mirrors the texture so later checks read the same colours. Every one of these calls passes the format as `TEXTUREFFORMAT.TEXTUREFORMAT_A8R8G8B8`.

Two things need fixing. First, `Texture` is ambiguous. The file has `using Mellero.Common.Resource` and also relies on the graphics library's texture, which has `create`, `enableWrite` and `storeSubPixel2DDelay`. The new chip-set code already settles this with a `Texture = SharpBrimeTix.Texture` alias, and I'll follow that pattern rather than fully qualifying each use. That matches the existing `Map` and `Rectangle` aliases at the top of the file. Second, the format member should be `TEXTUREFORMAT_A8R8G8B8_32`, which probably names the 32-bits-per-pixel ARGB layout explicitly. That fits the `uint` per cell that the mask array stores.

The important invariant is that creation and every upload use the same format. If `create` used one member and any `storeSubPixel2DDelay` call used another, the uploads would be converted or misread, and the texture would stop matching `maskColorMap`. So I'll change all of them together: the `create` call plus the four upload sites. Offsets, sizes and pitch arguments stay the same; only the format argument changes. The enum type keeps its existing spelling, `TEXTUREFFORMAT`. I should also check other places in the engine that make or upload the mask or similar ARGB textures. If they still use the old member, they could disagree with this one.

A test should build a map, set a few cells of `maskColorMap` to known colours, run the full refresh and a sub-rectangle update, then read the texture back. It should check that each texel equals the array value, including a cell cleared to `COLOR_CLEAR`. It should also check that the texture is created at exactly the ROM's width and height.